The military symbol classes that build glyphs from the symbol XML use local variable names that are misspelled or say nothing about what they hold. Examples are "backgroungCode", "offset_Porosly", "code_JediItem" and "isFilledAffil". The last one actually holds the affiliation's field_E text, not a fill flag. This makes the glyph arithmetic hard to read and review, and the MOOTW symbol follows the same pattern as the Unit, Air and Equipment symbols. The wanted outcome is clear names across these classes that match what each value is. Rendered glyphs, colours and behaviour must not change.

In the MOOTW symbol's glyph-building code, values are read from the MOOTW type node, the affiliation control, the status control and the item node, then summed into character indices. The status node's frame_code is stored in offset_Porosly and added into frameSymbol. The item's code is stored in code_JediItem and feeds foreSymbol. The background_code attribute lands in backgroungCode. A second read of the affiliation's field_E, beside the assignment to this["E"], goes into isFilledAffil, and that name suggests a boolean it is not. None of these names help a reader follow the arithmetic.

I'm renaming them in place: backgroundCode, offset_TemporalStatus, code_Item and fieldEAffil. Each name describes the attribute or concept it comes from. I'm using the same names in the sibling Unit, Air and Equipment symbol methods, which share this structure, so the classes stay consistent. In the Unit class, code_JediActiveSize also becomes code_ActiveSize, and in the XML reading code "milty" becomes militaryNode. I considered removing the possibly unused backgroundCode and fieldEAffil locals. I'm keeping this to a pure rename so there is no question of changing behaviour. Whether those values are used later in the method still needs a look before anyone drops them.

Every rename is local to its method, so nothing outside depends on these names. I still need to catch every use inside each method, because a missed one would fail to compile rather than silently misbehave. The XML attribute names such as frame_code, code, wcode and background_code stay exactly as they are. The sums behind backgroundSymbol, frameSymbol, foreSymbol and whiteSymbol keep the same operands in the same order. A test should pin down that, for a given affiliation, status and code, the computed symbol characters and colours are unchanged.